The width-pile survey screens for road cross-sections have no data object to work with. The management data class is an empty shell, so the screens cannot list the survey's stations, remember which station is being added or edited (and whether it is an add or an edit), or read the temperature and pressure settings. It needs to carry that state the way the other logic data classes do.

Today the management data class for the width survey is an empty class that does not derive from BaseLogicData. The views in this app take a BaseLogicData and cast it through a static GetInstance, as RoadPlanXSectionData and DataEditXSecionData do. An empty class cannot be passed to those views and holds no state. I am making it derive from BaseLogicData with a constructor that takes a DataCenter, and following the same "data as T" GetInstance pattern. Callers that get the wrong type then receive null.

The state is a ListPnts list of XMeasurePnts for the overview, the XMeasurePnts being edited, and an XSectionManageType. The constructor starts with a fresh XMeasurePnts and New so the add path works without setup. ListPnts stays null until a list screen fills it, so readers probably need to check for null. For temperature and pressure I delegate to BaseMeasure.ReadTempPressPrm instead of reading settings again here. A test should check that a new instance is in New mode with a non-null XMeasurePnts, and that GetInstance returns null for other data types.